The ordering info worksheet (style 303) card cannot be filled by scanning. When the card's "Add" takes an item's code, the item should appear once for each of its supplier entries, each row carrying that supplier's cost, minimum order and reorder number. Pressing "OK" should then save every row to the worksheet's supplier list, including any cost the user changed. Today neither step is handled for this style, so users cannot build ordering worksheets from scans. A test should pin down both the per-supplier rows and what gets saved.

The controller has two places that know about each worksheet style. One is the switch that picks the kind under which a row is saved. It already sends the 351 pricing kinds to Prices and the regular pricing kind to PriceLevel. The other is ItemAddKind, which names what the item add returns for a style: ItemForSale for 351, R03Addition for 304, and so on. I see no case for the kind behind 303, which is probably WorksheetUpdateItemTaxes. So the add does not know that 303's rows are Item rows, one per supplier, and the save has no branch that writes supplier list entries.

I will follow the existing pattern and not build a separate path. ItemAddKind gains a case mapping WorksheetUpdateItemTaxes to Item. The save-kind switch gains a mapping from it to Worksheet_SupplierList. A new save branch builds a WorkSheet_SupplierList from the row and calls UpdateWorksheet_SupplierListAsync. It reads the numeric columns through the existing Decimal helper and fills SupplierListID, cost, minimum order, reorder number, master pack quantity and tax rate. The rows must be told apart by SupplierListID, not ItemID, because one item stands more than once. The ItemAddKind summary comment also needs to mention 303.

The test signs in and creates an item scanned as "WSC-9". It adds one supplier with two SupplierList entries for that item, costs 4 and 6, and reorder numbers R4 and R6, then creates a 303 worksheet and opens it. One scan should raise no messages and yield two grid rows. I set the second entry's SL_Cost to 7, picking the row by SupplierListID, then press OK and wait for the form to close. Worksheet_SupplierList should then hold cost 4 with reorder number R4 for the first entry and cost 7 for the second. That shows both that untouched rows keep their supplier values and that an edit is saved.